Several WinForms control names in the GameBox UI contain typos: the search keyword box is called rptHomeCenter_SearckKey, and there are also rptPlayd_LeftPanel, rptDwonloadUrl and rptStaterBarDownloadTips. These misspellings make the code harder to search and read, and they invite new typos. The controls and their handlers should carry correctly spelled names, and the UI should behave exactly as it does now.

In this file, the search box's Enter handler sets the form's AcceptButton to rptHomeCenter_SearchComment and clears the "请输入关键词..." placeholder, switching the text to black. The Leave handler puts the placeholder back in gray when the box is empty. Both the handler methods and the field they use carry the misspelled "Searck". I'm renaming the methods to rptHomeCenter_SearchKey_Enter and rptHomeCenter_SearchKey_Leave and updating every field reference. The logic stays the same. That includes the trailing whitespace after the placeholder assignment in Leave, which I'm leaving alone.

A pure rename only works if every reference moves with it. The designer file declares, creates and adds the TextBox to rptHomeTop.Controls, and it probably also wires the Enter/Leave events by method name, so those subscriptions have to be renamed as well. Otherwise the build breaks. The click handler and SetSearchKeyword use the same field. The other typos (rptPlayd_LeftPanel, rptDwonloadUrl, rptStaterBarDownloadTips) get the same treatment wherever they appear. The Name strings set in the designer probably need a check too. There is no behavior to test beyond a clean build and a quick check that the placeholder still clears on focus and comes back on blur.